When a player's rank is beyond the first hundred, opening the leaderboard should show their page, such as (101-200), with the player among its rows. Today the leader just above the page, at rank 100, can get into that page as well. That may break the page and keep the player's own entry from showing.

SetLeaderFromSnap drops a snapshot only when its rank is below 0 or above NumberLeader, so a rank of 0 still becomes a LeaderBoard entry. For pages after the first hundred, the query probably starts one place before the page (page start minus 1). That returns the leader at rank 100, whose position works out to 0 within the page. That entry is not part of the 101-200 page, yet the guard lets it through and it fills a slot or shifts the rows. Valid ranks start at 1, so the right fix is to make the lower bound rank < 1. I prefer that to changing the query's start point, which I'd rather leave as it is. I still need to check that no first-page caller relies on rank 0 being accepted.

The test should recreate this case: fixture ranks moved by 99 to cover 100-111, with the player at 102 and holding 5000 chips. Opening the leaderboard must log no exception. MyRankRange must read "(101-200)", and the MyRank rows must include the player's "Lan - " entry.